The ASCII import code has casts that add nothing: it casts `_import` to `IDataStreamImport` before calling methods on it, and it casts the literal `0` to `Int16` when comparing `AnalogMask`. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

When per-channel block data is fired, the code casts `_import` to `IDataStreamImport` twice: once for `RaiseProcessDataChangeEvent` and once for `GetConvertingFilePath`. I expect the field is already declared with a type that exposes both members, so the casts are noise. I still need to check that declaration. If `_import` is declared as a base type, or the members are implemented explicitly, dropping the casts will not compile. The simple fix is to call both members directly on `_import`. I am not adding a local variable.

In the raw-versus-scaled check, `AnalogMask` is compared against `(Int16)0`. A plain `0` gives the same comparison because the short is promoted to int, so the branch choice stays identical. No other code changes with this. A test should confirm that channels with a nonzero mask still go through `ParseRawValue`, and that each channel's data event still carries the same file path and index.